Coins whose prefab lacks one of the optional sound children (fall or pickup) throw a null-reference error as soon as they are dragged upward or land. This breaks drag and drop for those coins. Missing sounds should simply stay silent, with pickup and fall handling otherwise unchanged. Also, the helper that computes a coin's target rotation changes the coin's actual orientation when the coin sits under a rotated parent. It should leave the coin as it was.

The setup code looks up each sound child by name and only assigns the AudioSource when the child exists. The comment there admits each sound is optional. Yet the collision handler, PlayFallingSound and OnDrag call Play on coinFallSound and coinPickedUp directly. Any coin missing those children hits a null reference there. The comment also mentions playing through TryPlaySound, which I'd need to check exists before relying on it. I'll reword the comment to say what the code actually does rather than point at a helper.

I'm wrapping each Play call in Unity's implicit component truthiness check. That check also treats a destroyed component as absent, just as Unity's overloaded == null comparison would. Only the sound call is guarded: isCollided still resets to false after a qualifying hit, and isPickedUp still becomes true on the first upward drag. So the once-per-release and once-per-drag behaviour stays the same whether or not a sound is present. I could resolve all sounds to non-null stubs at setup instead, but guarding at the call sites fits the existing lookup pattern and needs no extra components.

The rotation helper rotates the transform 80 degrees about world up, reads the resulting world rotation, then restores the saved rotation. It restores through localRotation. currentRotation is probably captured from the world rotation, so under a rotated parent the restore leaves the coin at a different orientation. Restoring through rotation makes the save and restore symmetric. I still need to confirm how currentRotation is captured. Tests should cover two things. A coin without sound children should drag and fall without exceptions. The helper, called on a coin under a rotated parent, should leave its rotation exactly as before while returning the target euler angles.